The table adapter classes in the AutoSmartDataSetTableAdapters namespace are sealed off from extension in other source files: each is a plain class, so adding a query or helper to one means editing this central file. That makes it awkward for individual screens and reports to keep their own extra adapter members nearby, and it invites merge conflicts in one shared file. Every adapter here should be open to being extended in separate files within the same project, while every existing Fill, search, update and delete query keeps behaving exactly as it does now.

Right now each adapter in this namespace is declared as an ordinary public class deriving from AutoSmartTableAdapter. Examples include inv_auto_reference_vTableAdapter, ClosedByTableAdapter, inv_auto_modelsTableAdapter, inv_contactsTableAdapter, inv_auto_detailsTableAdapter, searchAutoDetailsTableAdapter and UserTableAdapter. Each one holds its SQL constants and a handful of one-line methods that call Query or Execute on the base class. Because none of them is partial, the compiler treats every one of these declarations as the complete type. Any second declaration of, say, inv_contactsTableAdapter in another file fails to compile.

The need is for a home for adapter additions outside this file. A screen might want one more filtered Fill on inv_auto_models_vTableAdapter, or a report might want its own query on invoice_vTableAdapter. Today the only option is to append it here, which grows this file and mixes unrelated features into it. The smallest change that opens the door is to add the partial modifier to each adapter declaration. Nothing else about the types changes. The base class, the public accessibility, the SQL text and the method signatures all stay as they are.

I could instead ask callers to subclass the adapters or write extension methods. Subclassing would force every form to name a new derived type, and the adapters' private constants such as Select and Columns would stay out of reach. Extension methods cannot touch those private members or the protected helpers on AutoSmartTableAdapter either. A partial declaration shares the same type, so a companion file can reuse the private Select strings and call Query and Execute directly. That fits how these adapters are written.

I am applying partial to every adapter in this block, not just the ones someone needs today, so the rule stays uniform and nobody hits the missing-modifier error later. The block runs from inv_auto_reference_vTableAdapter through UserTableAdapter. I still need to look at any adapter declared earlier in the file, and at the AutoSmartTableAdapter base itself, to decide whether they should follow the same rule. I also need to check that nothing else in the project already declares one of these names in a way that would now merge by accident.

There are a few constraints to respect. All parts of a partial type must live in the same assembly, so a test project or another assembly cannot add to these classes. Any future partial part that names a base class must name AutoSmartTableAdapter, or the build breaks. Accessibility must not conflict either: a later part declared internal would clash with the public here. The doc comments on inv_auto_location_vTableAdapter, inv_parametersTableAdapter, inv_contactsTableAdapter, inv_auto_detailsTableAdapter and searchAutoDetailsTableAdapter stay attached to their declarations. The internal Select constant on UserTableAdapter keeps its current visibility.

Testing mostly comes down to the build. The project should compile unchanged, and a throwaway second file in the same project declaring a partial part of one adapter should compile and be able to call its private Select. Beyond that, a behavioural check should pin down that the queries produce the same results as before. Sensible spots are inv_auto_location_vTableAdapter.Fill ordering the location described "Sold" last, searchContactsTableAdapter matching on name or business name, and UserTableAdapter.FillByUsername joining in the role name. This confirms the modifier changed nothing at runtime.